The client code refers to game modes and game states by several different sets of names. The tile spawning and game-over logic uses one naming style, the dialogs use others, and ClientMain uses yet another. These names no longer match the values that the EnumGameModeType and EnumGameState types define, so the project probably fails to build. Every reference should use the names those types actually define, and gameplay should behave exactly as before: game over in classic and tutorial modes, and tutorial-driven spawns.

In this file, the no-space check ends the game in two cases: when GameLogicManager.singleton.GameMode is the classic mode or the tutorial mode. In both it calls GameLogicManager.singleton.Finish() and then asks ClientMain to change to a game-over state. SpawnOneNoPreview and SpawnTwoNoPreview also compare against the tutorial mode to decide whether TutorialManager supplies the next tile. All of these comparisons use names like eGameModeType_Classic and eGameState_Over, which the enums probably no longer define.

I want each reference to point at the member the enum defines. Classic becomes EnumGameMode_Classic, tutorial becomes EnumGameMode_Tutorial, and the game-over state becomes gs_gameend. ClientMain treats gs_gameend as the end-of-round state: it starts DelayShowGameOver and sets IsLastGameOver in classic mode. Using that state here keeps the game-over path consistent with the rest of the client. I could instead add alias members to the enums so every old spelling compiles. That would leave several names for the same value and hide the drift. Normalising the callers is cleaner. The step-limit member is spelled EnumGameMode_SetpLimit; the reason for that spelling is unclear, but I reference it as defined rather than renaming it in this pass.

Nothing else in this file needs to change: the branch structure, the Finish-then-change-state order and the tutorial spawn conditions all stay the same. The other dialogs and ClientMain need the same renaming, and I still need to search the project for leftover old names. A test should check three things. A classic or tutorial board with no space calls Finish and requests gs_gameend. Tutorial spawns still come from TutorialManager only while the tutorial is unfinished and NeedConfigRespawn is set. The build succeeds with no stale enum names.